The Insert menu's list of special layout objects is built without knowing which document it belongs to. Items inserted from the menu therefore lack the document context that the toolbox's elements have. The menu should offer the same document-aware elements as the toolbox.

Today this method finds the position after toolStripSeparatorElements in mnuInsert. It fills a dictionary of Special.ElementFactory entries through ToolBoxControlUI.FillFactoryList(list), then builds menu items with icons from IconProviderArgs. The factory list gets no document, so factories that need the current EMDocument (those implementing IEMDocumentProperty, for example) cannot be set up for it. I will pass Document into FillFactoryList, whose signature probably takes the document now. I prefer that to setting the document on each factory afterwards here, because the toolbox and the menu then share one setup path.

The short name Special.ElementFactory probably no longer resolves cleanly, so I will write the full name BriveVik.WindowlessComponents.Special.Special.ElementFactory. The BriveVik.Common.Extensions using appears unused afterwards; I will remove it if the file still builds without it. Other callers of FillFactoryList need the same update. This method may run before a document is loaded, so I still need to check whether Document can be null at that point. A test should confirm that an element inserted from the menu is bound to the active document.